The work-item files in ZenroLin.Mobile.WorkItems have piled up unused using directives, and some code no longer builds against the current shared enums and base class. This file's using block should keep only the namespaces it actually uses, so the imports are honest and easier to read.

This file imports several namespaces under ZenroLin.Mobile.Controls.WorkItemControls, among them Finders, Finders.Printer, WorkItemGrid, XmlWorkItem, XmlWorkItem.CustomControls and its Printer sub-namespace. It also imports ZenroLin.Mobile.BusinessLogicInterfaces. Nothing in the file's body seems to need types from these. They are probably left over from earlier code. I plan to drop them and keep System, Core, Exceptions, System.Windows.Forms, the WorkItemControls root, Shared.Enums and System.Data.SqlServerCe.

I'm only trimming, not moving code around, so nothing should change at runtime. The risk is that some type in the body actually resolves through one of the removed namespaces. If so, the project won't compile, and that compile error is the test. Sibling work items get the same cleanup, along with enum renames such as enumWorkItemStatusses.Completed and ChangeDriver, and empty Delete overrides. So the whole WorkItems project has to build together, and I still need to check that each renamed enum member exists in Shared.Enums.